Projectiles throw null reference exceptions whenever no audio controller is assigned. This happens at start-up, when a projectile times out, on impact and bounce, and when it dies. An unhandled exception there stops the projectile from ever being destroyed, and the same problem shows up in death effects. Projectiles should work silently without audio. Line-of-sight checks should also stop confusing two objects that share a name.

Right now `audioCon` is dereferenced with no check in several places. It is used in the start-up path when `Initialize()` is called, in the lifespan timeout before `DestroyProjectile` starts, in the impact handler on both the non-bounce branch and the no-match fallback, and in the death path when `soundDeath` is non-empty. If the field is unassigned, which probably happens with some prefabs or in test scenes, the exception interrupts that method. Worst case, the timeout branch never starts the destroy coroutine. I'm guarding each call site where it is used, not returning early. Sound is incidental, and the rest of each method must still run: the FMOD bounce sound, the coroutine, the shadow cleanup. Folding the check into the existing `else` branches as `else if` keeps the bounce path exactly as it is.

Separately, the visibility raycast compares `m_Hit.transform.name` with `col.transform.name`. That gives a false positive when a different object with the same name blocks the ray. Comparing `m_Hit.collider` to `col` directly fixes that. The same null-audio pattern exists in `RandomFXOnDeath` around `PlayOneShot3D`, so that needs the guard too, and other users of the audio controller still need a look. A test should spawn a projectile with no controller, let it time out and collide, and assert that it is destroyed without exceptions.